The saga power status effect no longer builds against the current power effect set. The effect names were reworked to say plainly what they change, for example stamina costs now say "StaminaCost", and the old generic names such as Speed, Swim, Wind, FocusCost and LevelDamage are gone. The stat mapping still uses the old names. `Skills` also now resolves to the project's own skills namespace instead of the game's skill type. Each power effect should drive the same native stat it did before under its new name, and attack damage scaling by skill should keep working.

`SagaPowerEffect.Apply` takes the list of `EffectValue` entries and sums each `PowerEffect` into the matching `SE_Stats` field: run, jump, swim, dodge, attack, block and sneak stamina modifiers, movement and swim speed, the jump vector, wind movement, stealth, adrenaline, stagger, timed block bonus, the health tick with its interval and minimum health, and damage modifiers per type. `ModifyAttack` applies per-type damage bonuses and then a skill-scaled multiplier. Most of these lookups still name the old enum members. Once the enum uses the clearer names, the file no longer compiles.

The fix is to map each field to the member that now describes it. `RunCost`, `JumpCost`, `SwimCost`, `DodgeCost` and `AttackCost` become their `...StaminaCost` forms. `BlockPercentCost` becomes `BlockStaminaCost`. `CrouchCost` becomes `SneakStaminaCost`, because the field is `m_sneakStaminaUseModifier`. `Speed` and `Swim` become `MovementSpeed` and `SwimSpeed`. `Wind` and `WindCost` become `WindMovement` and `WindRunStaminaCost`. `Adrenaline` becomes `AdrenalineGain` and `TimedBlock` becomes `TimedBlockBonus`. `FocusCost` feeding `m_staggerModifier` becomes `StaggerTaken`, which is what the field actually changes. `HealthPerTick` becomes `HealthTick` in all three places: the sum and both the "Interval" and "MinHealth" lookups. `DamageResistance` becomes `Resistance`, `DamageBonus` becomes `DamageDealt`, and `LevelDamage` becomes `AttackDamage`. `BlockCost`, `HomeItemCost`, `JumpHorizontal`, `JumpVertical`, `FallSpeed`, `FallDamage` and `Stealth` keep their names here.

I could keep the old names as extra enum members that alias the new values. I'd rather not. Enum `ToString` on a duplicated value is ambiguous. The flag path matches `flag.Effect.ToString()` against `StatusAttribute` names, and the display text builds a "powerfx_" key from the lowercased name. Aliases would make both of these unpredictable, so a clean rename is better. It does mean the localization keys derived from the names probably need updating, and any config or power definitions that spell effects by name need a look too.

The second problem is `Skills.SkillType` in the `ModifyAttack` signature. A `ZalraRia.Saga.Skills` namespace now exists. Inside `ZalraRia.Saga.Runtime`, an unqualified `Skills` binds to that namespace before the global game type, so the override stops matching the base method. A file-level alias of `Skills` to `global::Skills` restores the meaning without touching each use site. The native powers file has the same clash and needs the same alias, plus one for `Localization`.

Some edge cases have to keep their behaviour. The interval lookup still falls back to 10 and the minimum health to 0 when no tagged entry exists, and the last tagged entry still wins. `Resistance` entries only add a damage mod pair when `Modifier` parses as a `HitData.DamageModifier`. The skill multiplier stays clamped at zero, so a large negative `AttackDamage` zeroes damage instead of reversing it. Stealth is still negated before storage. I also need to check that none of the new names collides with a `StatusAttribute` name, or a flag entry could start setting an attribute it didn't set before.

Tests should pin the mapping itself. Give one entry of each effect and check it lands in the intended field. In particular, `StaggerTaken` should reach `m_staggerModifier`, and `SneakStaminaCost` should reach the sneak modifier. `HealthTick` entries tagged "Interval" and "MinHealth" should set the tick configuration without adding to `m_healthPerTick`. A `Resistance` entry targeting a type should produce the right mod pair. `ModifyAttack` with an `AttackDamage` entry for the attacking skill should scale the hit after the per-type `DamageDealt` factors, so the two multiply together.